A soul code that pairs with a weapon upgrade does not reliably grant that upgrade when a run starts. The lobby-to-run test covers only a critical code and a support code. Equipping a gun code such as SWG_01 should set its flag on the SoulCodeManager and add its paired gun upgrade to the active weapon upgrade list, just as addon codes already add their paired addon.

The soul-code test currently marks SAP_01 and the four Stack codes as owned and equips SAP_01 and SSU_05. It then checks the critical and support flags, that SAP_01's addon ACR_041 is active, and that the Stack set bonus is on. Nothing checks a gun code. In the test scene builder, SoulCodes(managers) runs before the run manager component is added. Its Start equips the weapon, so a paired weapon upgrade probably has no weapon to attach to when the soul codes apply. I am moving the SoulCodes call to after gm.AddComponent<T>(), with a comment giving the reason, rather than working around the order inside the test.

For the test, I add SWG_01 to the owned codes and to the equipped list. I assert that sc.is_sc_shotgun is true and that "WGU_011" appears in Addon_manager.instance.current_activated_weapon_upgrade_list. The existing assertions must still hold: no exceptions, the critical and support flags set, icicle off, ACR_041 active, and the Stack bonus on. Together these confirm that adding a gun code leaves the addon path and the set bonus intact. I still need to confirm that WGU_011 is really the upgrade paired with SWG_01 in upgrade_for_soulcode_funcs.